The quality preset code in OptimizationManager no longer builds cleanly and is hard to follow. The partial class is spread across several files, and the same job goes by many names: the preset for a quality level might be called veryLowPC, minimalPC, basicPC, entryPC and so on, and motion blur and GUI refreshes each have several spellings. Some presets are also defined in more than one file. I want every quality-change path to use one canonical set of preset and refresh methods, so the class compiles and each level means the same thing everywhere.

Each quality handler in this file follows the same pattern. It reads QualitySettings.GetQualityLevel(), and when the level differs from lastQualityLevel it calls one or more preset methods. It then records the level, runs a GUI or render refresh, logs, and refreshes motion blur. The trouble is that no two handlers call the same set of names. One calls veryLowPC, normalPC, hightPC and ultraPC. Another calls minimalPC, standardPC, advancedPC and maximalPC. A third uses basicPC, balancedPC, fallbackPC and enhancedPC, and a fourth uses entryPC, standardPC and strongPC. The refresh step is just as scattered: refreshGUIRender, syncGUIRender, applyRenderTargets, refreshMotionBlur, toggleMotionBlur and changemotionblur. Per-guide work goes through matchGuideMaterial or mapGuide.

The cause is that the partial class has grown as parallel copies. Some of the other partial files define TurnHigh and TurnLow more than once, which a partial class cannot allow. Those files are being trimmed down to one definition each, and the duplicate Update there is being dropped. Once that happens, every caller here has to point at the names that actually remain: TurnVeryLow, TurnLow, TurnNormal, TurnMedium, TurnHigh and TurnVeryHigh. The refresh helpers settle on fixGUIRender, fixRendering, updateMotionBlur and upDatemotionblur, and the guide loops use LyokoGuideMaterial and Mapping. I am not adding thin forwarding wrappers under the old names. That would keep the confusion the cleanup is meant to remove, and it would make it easy to define a duplicate again.

Mapping each old name to a canonical one is a judgement call, and I want it to follow the tier each name implies. VeryLow, minimal and fallback become TurnVeryLow. Entry, basic and the old render-target refresh become TurnLow. Normal and standard become TurnNormal, and balanced becomes TurnMedium. Hight, advanced, strong and enhanced become TurnHigh. Ultra, maximal and the perfect-texture call inside perfectPC become TurnVeryHigh. perfectPC itself stays a named method, because a handler still calls it for level 3 and it layers its own effect toggles on top of the base preset. The same goes for the method that calls TurnHigh and then flips colorCorrection and vignette.

The ordering quirks have to stay exactly as they are. Level 0 in one handler still runs two presets, now TurnLow then TurnVeryLow, so the second still wins. I am updating the comment so it names those two methods. In the handler that runs both presets for level 0 and both for level 6, the pairs become TurnVeryLow then TurnNormal, and TurnHigh then TurnVeryHigh. Levels without a branch still keep the previous camera setup but update lastQualityLevel. I am leaving syncRenderTextures in the third handler alone, since it is not one of the duplicated names.

These calls can only compile if the canonical methods exist exactly once across the partial files, with these casings. The upDatemotionblur spelling is unusual, and it needs a check that it is the name that survives. I also need to search the rest of the project for any remaining callers of the old names. Removing the definitions will break those callers otherwise.

For tests, I first want the class to compile with no duplicate-member errors. Then, for each handler and each level from 0 upward, a test should drive QualitySettings and check which camera target textures and effect toggles end up set. Level 0 should confirm that the later preset's values win. Level 3 should confirm that perfectPC still leaves colorCorrection enabled. A repeated call at the same level should apply nothing new.